In the role list, choosing Edit, Delete or Copy when no role row is selected crashes with a null reference error. This happens, for example, when the list is empty. It should be harmless instead: the action does nothing and reports that nothing was done. Then users cannot bring down the screen just by clicking a button on an empty or unselected grid.

Today GetCurrentDataRow reads _listGrid.ActiveRow.ListObject, casts it with "as" to a DataRowView, and returns drv.Row. Its own comment admits the line fails when the grid has no active row. It also fails when the list object is not a DataRowView, because the "as" cast yields null and drv.Row then throws. EditRow, DelRow and CopyRow each index dr[_ColNamePrimaryKey] straight away, so a null row would throw there too. My fix is to let GetCurrentDataRow return null in both of those situations and update its comment to match. Each of the three overrides will then check for null at its top and return false before it reads the key or calls InitCardForm.

I could throw a clearer exception or disable the buttons, but returning false fits the existing bool contract. It also leaves the base class to decide what a failed action means, though how the base class treats false probably still needs a look. Tests should cover Edit, Delete and Copy with no active row, and with an active row whose ListObject is not a DataRowView. Each should return false without opening the card form.